The DroppedWhileView and TakenWhileView classes keep their state in fields with opaque names such as cyu, cyv, cyx, cyy, cyz, cza, czb, czc and czd. The names say nothing about what the fields hold, so anyone reading or debugging these views has to trace through the constructor and accessors to learn which field is the outer view, the predicate, a lazily computed cache, or the flags that mark a cache as filled. I want these fields to have descriptive names that match the sibling view classes (Filtered, FlatMapped, Sliced, Patched). Behaviour must not change.

In both view classes the state sits in short generated-looking names. In DroppedWhileView, cyu holds the predicate handed to the constructor and is returned by pred(). cyv holds the outer SeqViewLike and is returned by several hashed-name accessors, typed as IterableViewLike, TraversableViewLike or SeqViewLike. cyx caches the result of underlying(), and cyy is a bit field whose 4 bit records that cyx is filled. TakenWhileView has the same shape: cyz is the predicate, cza the outer view, czb the cached len(), czc the cached underlying(), and czd the flags, with bit 1 for len and bit 4 for underlying.

Nothing here is broken. The trouble is readability, plus inconsistency with the neighbouring views. FilteredView, FlatMappedView and SlicedView already use outerView, underlyingCache and initFlags. PatchedView is getting outerView, patchFrom, patchSeq and replacedCount in place of its own csw-style names. So I'll use the same vocabulary here: outerView for the outer view, predicate for the function, underlyingCache and lenCache for the two lazy values, and initFlags for the bit field. Renaming the hashed accessor methods would be tempting, but those names probably implement interface members that other code dispatches through, so I leave them as they are.

One wrinkle is that both constructors already take a parameter named predicate. Once the field is also called predicate, the assignment has to read this.predicate = predicate, or it assigns the parameter to itself and the field stays null. FilteredView handles its predicate the same way. The outer parameter doesn't clash with outerView, but I'll keep the this. prefix there too for consistency.

The lazy initialisers in underlying() and len() use double-checked locking. They test the flag bit, lock on this, test again, compute, store, then set the bit. I'll only rename inside that pattern and keep the order of operations exactly as it is, with the store before the flag update and the same bit masks. Each class keeps a single initFlags field, so both lazy values in TakenWhileView share it through different bits. I keep those as 1 and 4 and don't renumber them. initFlags stays protected internal, as cyy and czd were. I'll check whether anything else in the assembly touches these fields directly. If something does, it has to be renamed along with them. I'd expect the outside code to go through the accessors.

The other fields are private, so the rename is otherwise local to this file. Since both classes are declared partial, though, I'll also check the other part files for any reference to the old names, because the compiler will flag those immediately.

Tests should pin down that behaviour is unchanged. Constructing each view with an outer view and a predicate, pred() should return that same function instance. The outer-view accessors should return the constructor's outer argument. underlying() should return the same object on repeated calls and compute it only once. For TakenWhileView, len() should be stable across calls and independent of whether underlying() was called first, which shows the two flag bits don't interfere. Passing a null outer should still throw NullReferenceException. The existing view tests for dropWhile and takeWhile on sequence views should keep passing as they are.